When a running task dialog is navigated to a new page, the callback delegate handed to native code for that page is held only by a local variable. Once the navigation call returns, the garbage collector can reclaim it while the dialog still calls it. That leads to crashes or lost notifications. The callback needs to stay alive until the dialog is destroyed.

In the page-navigation method on TaskDialogWindow, I build a new TaskDialogCallbackDelegate from taskDialog.TaskDialogCallback and store it in config.pfCallback. Then I send TDM_NAVIGATE_PAGE. After that, nothing managed references the delegate. The marshaller hands native code a thunk but does not root the delegate past the call, so a later collection can free it. The dialog keeps invoking it for every notification on the new page. A GC.KeepAlive would only cover the span of the method, which is too short. The delegate has to live for as long as the dialog does.

I'll add a static dictionary on TaskDialogWindow that maps the dialog handle to the callback of the page it was last navigated to. Keying by handle means navigating again replaces the entry, and the page that is no longer in use becomes collectable. The natural point to release it is TDN_DESTROYED in the callback handler, where I remove the entry for hwnd before raising Destroyed. Access is locked because separate dialogs can run on different threads. One thing still needs a look: whether the dialog's initial callback is rooted by its own show call, since this change covers only navigated pages. A test should show that the callback survives a forced collection after navigation, and that the entry is gone once the dialog is destroyed.